The main window's track filters have no tests that run them in the window. The artist, album, complex and file filters are supposed to check matching rows of a tuned station automatically. Today only the complex filter's parsing and file sections are tested, away from the window. Nothing confirms that rows are checked again when the filter text or kind changes, or that turning the filter off restores the checks. Nothing covers the filter file's section for the tuned tag, its tooltip, or reloading it. These paths need coverage before they regress unnoticed.

This file currently tests ComplexFilter by itself. It parses terms and picks the section of a filter file, such as "tag=rock" versus the default, without any window involved. The behaviour users actually see lives in the main window: the filter combo box cbbFilter, the text box txtFilter, the check boxes cbFilter and cbAuto, and the filter file combo with its reload button. None of that runs in a test. The new ServiceTests base, which starts the Last.fm stub on a free port and opens the form, now makes this cheap. I put a second test class in this file in its own namespace block and derive it from that base.

The stub's "rock" tag gives three rows: Alpha – Dawn, Alpha – Dusk (album First) and Gamma – Storm (album Sky). Each is two seconds long. That is enough to tell artist, album, title and duration matches apart. I add two small helpers. One sets the filter kind and text on the UI thread. The other waits until the checked states equal an expected sequence. That needs System.Linq for SequenceEqual, and the controls need System.Windows.Forms. The check-state reader probably comes from the base class. I wait rather than assert once, because the filter is likely applied after tune-in or after a text change and may not be immediate.

For the artist filter, I download row 0 first and then switch on auto and the filter. Changing "gamma" to "alpha" should then check only Dusk, since Dawn is already downloaded. Unchecking the filter should leave Dusk and Storm checked, which probably reflects auto mode checking every row still to fetch. The album and complex cases go in through the settings: ContinueDownloading, FilterSetting and FilterString. That way the filter is already in force when the station loads. The complex case then changes to "art:alpha, dur:0:01", which should match nothing, because both Alpha tracks last 0:02.

The filter file case needs the file in place before the form starts so the combo lists it. I use the base class's BeforeStart hook for that. The file has a "[tag=rock]" section and a default section. The test checks that the rock section wins, that the ttInfo tooltip on cbbFilterFile shows its contents, and that after rewriting the file, clicking btReloadFilterFile applies the new terms.

These tests should pin down several things: which rows are checked for each filter kind, that checks are redone when the text or kind changes, that a downloaded row is not re-checked, what happens when the filter is switched off, section selection by tag, and reloading. Each test closes the form so the next one starts clean.